Callers that only want to trigger a mailbox refresh or mark a message read still have to pass a callback, often an empty lambda. They should be able to leave the callback out when they do not care about the result, matching other manager request methods.

Today `MarkMessageRead` and `GetMailMessages` on `MailboxManager` take an `Action<MailboxResponse>` with no default. Each one hands it to a `Service` coroutine through `StartCoroutine`. A caller that just wants the mail list refreshed, or a message flagged read, has to invent a no-op delegate. I'm giving the callback a default of null on both, the same way I'm doing it for request methods in the guild war, guild siege, store and LTE managers. That keeps existing call sites compiling and behaving exactly as before. I'm not adding overloads, because that would double the surface for the same effect.

The real risk is what the service does with a null callback. If `Service.MarkMessageRead` or `Service.GetMailMessages` invokes it without a null check, omitting it will throw once the request completes. I still need to check that path in the service's API call helper. A test should call both methods without a callback and confirm the request finishes without an exception.